Several names in the live streaming form say something other than what they mean. The check run on load is named as if it tested a login, yet it reports whether component registration failed. The coordinate locals are called ayt and ayt1. Readers misread the load check and the coordinates. These names should state what they hold, with behaviour unchanged.

In Live_Streaming_Load the code calls ControlIsLogin() and, on true, shows the "Component registration failed" message and returns. The comment above the call even has to explain that true means failure. The method's own comment says it returns true only when the control's CLSID is not registered, regsvr32 was started, and it exited with a nonzero code. Nothing about login is involved. The name inverts the reader's expectation, so the fix is to name the method after what a true result means. I'm keeping the bool's sense as it is rather than inverting it, because inverting would mean touching the logic and the call site's condition. A rename alone carries no risk of behaviour change. I still need to search for any other callers of ControlIsLogin.

In the location refresh, ayt and ayt1 hold resultMain["latitude"] and resultMain["longitude"] and are passed to GetLocationByLatLng. Naming them latitude and longitude makes the argument order easy to check. This is the same cleanup as the related renames elsewhere: getData and ErrorLOGs become cc, json becomes xml, and the Pay Back region becomes Play Back. Nothing here needs a new test. A build plus a launch on a machine without the control registered, to confirm the message still appears, is enough.